The comment above the version info handler in the Info menu code reads awkwardly. It spans two lines and closes with an imperative "Keep them in step". It should be shortened to a single plain note saying these version parts are the same ones shown in the title.

In mnuInfoVersione_Click the handler builds a frmInfoVersione dialog. It passes RisorseGlobali.RELEASE, VERSIONE and BUILD, each converted to a string, and a fixed release-notes string. It then sets the form icon and shows it modally. Above the call sits a two-line comment. It names the parts as 2, 1, 14, ties them to the title "v. 2.1 Build 14", and then tells the reader to keep them in step. Since the values come from the shared RisorseGlobali fields, the instruction probably adds little. The wording is also clumsy.

I'll make the comment one line: it says these are the same version parts as shown in the title "v. 2.1 Build 14". Only the comment changes. The constructor arguments, the icon assignment and ShowDialog stay exactly as they are, so behaviour does not change and there is nothing new for a test to check. A normal build is enough to confirm it.